The business-layer classes in GSTBLL open their client database connection through a per-class object, `f`, instead of one shared connection entry point. Every method that talks to a client database (the e-way staging lookups, error, success and pending data, deletes, exception and expense reports, monthly summaries) depends on that object being created and set up first. I want all these classes to connect to the client database in one consistent way that needs no such instance. Behaviour must stay exactly the same: same database, same return value, same retry and disposal flow.

Today each data-access method in these GSTBLL classes follows the same pattern. Inside a try block, often inside a loop that breaks on success, it calls `f.ConnectDataBase(remoteClient, ClientDBName)`, stores the bool in `result`, calls into a DAL or BLL helper with `remoteClient` and a `ref webexception`, and then calls `objDAL.DisposeConnection(remoteClient)`. In some methods, such as the staging-temp update, the `SaveData` path and the `FLMobj.ExecuteMethod` path, the parameter list is serialized with `objmemstream.ConvertToByteArray` before the connect, so a serialization failure happens before any connection opens.

The problem is the `f` receiver. Connecting to a client database is the same operation everywhere and keeps no per-caller state: it takes the remote client and a database name and returns a bool. Yet each class has to hold an instance just to reach it. That ties every BLL class to however `f` is declared and set up, which I still need to check class by class. It is probably a field whose type has little to do with the business layer. It also spreads the connect logic's ownership across many classes.

My plan is to route every call through a single static `DataBaseConnectionManager.ConnectDataBase(remoteClient, ClientDBName)` with the same signature. I could keep `f` and only standardise how it is built. That still leaves each class carrying an instance for a stateless call, and it does not stop new classes from making their own. A static manager makes the dependency visible at the call site and leaves one place to change connection behaviour later. I will not fold `objDAL.DisposeConnection` into the manager now. Connect and dispose are paired in every method, but moving dispose changes the disposal flow, and this pass should be a like-for-like swap.

Several edge cases need care. The manager must accept the exact `remoteClient` object the later DAL calls use, or those calls will run on an unopened connection. It must keep the same meaning for the returned bool. Most callers ignore `result`, but I still need to check whether any caller uses it. It must raise exceptions the same way too, because the surrounding try blocks and retry loops decide whether to try again or `break`. In loops, the connect runs again on each attempt, so repeated calls must be harmless, as they are probably today. The serialize-before-connect order must stay as it is. One method sits behind `if (Convert.ToInt32(1) == (Convert.ToInt32(2)))`, a branch that can never run. I will switch its call as well, so no reference to `f` remains, and leave the dead branch for separate cleanup.

Other files in the namespace use the same pattern, including the exception report, the expense report and the monthly summary classes, and they all need the same swap. Once no method uses `f` for connecting, I should search each class for any other use of `f` before removing its field or initialisation. If nothing else uses it, the declaration can go. If the manager does not exist yet, it has to be added with the connect logic `f` currently provides.

A test should fix the contract, not the plumbing. For a representative method such as fetching error data, it should check that the connection is opened for the given `ClientDBName` on the passed `remoteClient` before the DAL call, and that `DisposeConnection` is still called afterwards. A second case should confirm that when serialization throws, no connection is attempted. A third should confirm that a retried attempt reconnects and then breaks on success.